The network transport code has redundant local variables: a lookup result that is never read, and aliases that just rename an existing writer, reader, budget or stream. They add compiler warnings and make the packet paths harder to follow. The cleanup should not change any behaviour.

In the endpoint sweep, `hasContext` stores the result of `mAddrLookup.TryGetValue`, but nothing reads it. Only the out `context` is used. In the receive path, `br` is a second name for `mStreamReader`, and it is passed straight into `DeserializePacket`. Other files in this area have the same pattern. The reliable writer is given three aliases (`descriptors`, `sequenceNo`, `blobPayload`) that all point to the same `writer`. There is also `payloadBudget` copying `reliableBudget`, and `dataStream` copying `serializedData`. Every alias is either a reference copy or a value copy of a parameter or field that is never reassigned, so using the original name directly gives identical semantics.

I keep the `TryGetValue` call and drop only the assignment. That leaves `context` at its default when the lookup misses, the same as today, and the code that follows still has to handle that case. Later code still reads `writer.ByteOffset`, which works because the aliases only ever wrote through `writer`. A test should show that serialized reliable packets and deserialized datagrams are byte-for-byte unchanged.